The vacation planner test only proves that the dataset holds the right rows. It never checks what a user actually sees or does. There is no check that the Boekjaar box on the bar opens on the current year, that a day with leave is coloured differently from a day without, or that choosing another boekjaar from the box reloads the planner for that year. These are exactly the things a planner user depends on. The test should cover them through the visible controls, the way a user would use them, with a second boekjaar present to switch to.

Right now ChoosingTheBoekjaarFillsARowPerActiveWerknemerPerDayWithTheLeaveTaken seeds the sample data with leave. It opens the planner and checks the lookup columns against BoekjaarEntity. It also checks the rows in VakantieplannerDataSet1.Vakantieplanner, the 3 grid rows and the 4 + dagen columns. All of that is data-level. Nothing looks at the Boekjaar lookup a user would actually pick from, or at how the cells are styled. Only one boekjaar exists, so switching years can't be exercised at all.

I want to drive the form through its real controls rather than set BoekjaarBarEditItem.EditValue directly. Setting the value skips the user path. VerlofregistratieFormTests is getting a Friend Shared Boekjaarbox helper that walks the control tree for the LookUpEdit whose DisplayMember is "Omschrijving", and I'll reuse that instead of writing a second finder. To read cell styling I need a small Cel helper. It finds the column whose HeaderText is the date formatted "dd-MM" and the row whose fieldWerknemerCode cell equals the code, then returns the cell. I'll check InheritedStyle rather than Style, because the colouring may come from a row or column default and not be set on the cell itself.

Before opening the form I save a BoekjaarEntity for Jaar + 1, covering 1 January to 31 December. With that, the box has a second entry, and I can check that the form still opens on Jaar and not on the newest year. Leap years matter for the expected row count. After the switch I compute it the same way as for the first year, as 3 werknemers times 366 or 365 days for Jaar + 1. Selecting by index 1 assumes the list is ordered with Jaar first. That probably holds for two years, but it's worth a look at how the lookup sorts.

The test should pin down four things. The initial box text starts with Jaar. W001's Werkdag cell, which has leave, is red on red, while W003's cell, with 0 hours, is white on white. Selecting index 1 makes the box text start with Jaar + 1. And the dataset then holds a full year of rows for the three werknemers. If the form doesn't yet colour cells this way or reload on selection, it will need changes too.